Moving a field up or down in the customization form's field list can put fields in the wrong order. When the list positions do not match the fields' stored display positions, a move scrambles the layout instead of just swapping the two neighbouring fields. A move should swap exactly those two fields' display positions.

SwapFieldPositions works out newIndex from the selected list row and the direction, and leaves it at -1 at the first or last row. Today it calls Customization.SetFieldPosition with list indexes: it gives the selected field newIndex and the neighbour index. That is only right if each field's listbox row equals its stored DisplayIndex. If the stored indexes have gaps or an offset, the two fields get values that may clash with other fields or shift them out of order. The fix is to swap the stored values themselves, giving cfi nfi.DisplayIndex and nfi cfi.DisplayIndex, so both keep values that already existed. Renumbering every field would also work, but it is broader than this move needs.

Reselecting newIndex after LoadFieldsListBox probably still relies on the list being sorted by DisplayIndex, and that still needs a check. A test should set up non-contiguous display indexes, move a field down and then up, and check that only those two fields swap. Moves at the first and last rows should change nothing.